The step that writes a thumbnail to disk hands off to a continuation with an unclear name, `ThumbnailAsyncSteps.advk`, and the file also pulls in `myLib.misc` statically. The wanted result: writing a thumbnail finishes cleanly with unit, and the code reads and builds consistently with the module's other async steps.

Right now `Invoke` starts `MiscBeforeDb.createThumbnailOnDisk(FileEntry, Bitmap)` and binds it, through `AsyncBindContinuation`, to `MiscBeforeDb.ThumbnailAsyncSteps.advk`. From its name I cannot tell what that field is, whether it is set up before it is used, or whether it does anything beyond returning unit. Elsewhere in `MiscBeforeDb` and `MiscAfterDb`, continuations such as `EmptyPairAsync2.Instance` and `DeferredUnitAsyncFactory.Instance` are singletons that only return, so I will bind the write to a `ReturnUnitAsync2.Instance` singleton in the same style. I am not adding another static field, since that would repeat the same unclear pattern.

With that done, the file probably no longer uses anything from `myLib.misc`, so I will remove that `using static`. I still need to check that no other code in this partial class relies on it, and whether other code still refers to `advk`. A test should pin down three things: the thumbnail file is written, the returned async completes with unit only after the write has finished, and an exception thrown by the write still reaches the caller.